The audit plug-ins for production orders reach their shared helpers (updating the flow state, counting returns, replying to the workflow) through a class whose name, Util, is probably ambiguous next to a workflow namespace of the same name. The plug-ins should call those helpers under an unambiguous name so they build and resolve reliably, with no change to what each audit action does.

Today the final audit plug-in routes its actions through Util. On "disagree" it sets the flow state to -1 with Util.Instance.UpdateFlowState. On "reject" it calls Util.Instance.IncreaseReturnCount. HandleBizException calls Util.ReplyMessage(1) before showing the biz data. UndoAudition resets a -1 state to 1 through the same UpdateFlowState. The other audit plug-in, MOAuditPlugin, uses the same helpers in its reject branch and in its HandleBizException. The trouble is probably the name itself: code that imports SelsaRo.U8.WELNOREN.WorkFlow.Util can no longer tell a bare Util class apart from that namespace. Rather than qualify every call with a full namespace or add using aliases in each plug-in, I am giving the helper class a distinct name, CommonOperate, and pointing every call site at it.

The members, arguments and flow-state values (-1 on disagree, 1 on undo) stay the same, so behaviour should not move. Any remaining reference to the old name, in these plug-ins or elsewhere, still needs a look, or the build breaks. A test should pin down three things. Disagree writes -1. Undo of a -1 order writes 1. Reject increments the return count through the renamed helper.